The PCF reading test switches the current culture to a comma-decimal one by hand, with its own try/finally, duplicating what the import coordinate tests already do. I want both test suites to share a single way of reading under comma decimals, so the setup stays consistent and easy to maintain.

Right now the PCF test saves CultureInfo.CurrentCulture and sets it to de-DE so reading runs with a comma as the decimal separator. It calls PcfItem.ReadFromFile inside a try, then restores the culture in a finally. MajImportCoordinateTests already has a private generic UnderCommaDecimals helper that appears to do the same thing. I could move the helper into a new shared test utility class. For now, though, it is enough to make the existing one internal, since both tests sit in the same test namespace. I will add a comment on it noting that the PCF reading tests use it too.

With the helper available, the test body becomes a single call that wraps ReadFromFile in a lambda, and the item's type is inferred through var. That lets me drop the System.Globalization using from this file. I still need to check that the helper restores the original culture even when reading throws. The existing assertions stay as they are: the name TEE, and X values of 0.5 and 12.5 read under a comma culture.